The shared WCF binding definitions in this tools class repeat the magic number 2147483647 for every message size, buffer size, session size and reader quota. A reader has to count digits to confirm each one is the 32-bit maximum, and a mistyped digit would pass review unnoticed. I want every one of these limits written as the named maximum for a 32-bit int. Runtime behaviour must not change: the effective limits, transports, authentication schemes and timeouts stay exactly as they are. This is a readability and maintenance cleanup only.

The class defines several static, preconfigured bindings. One has its security client credential type set to Windows and also sets MaxReceivedMessageSize, MaxBufferSize, MaxBufferPoolSize and a nested XmlDictionaryReaderQuotas. CustomClientBinding pairs a BinaryMessageEncodingBindingElement with an HttpTransportBindingElement using Negotiate authentication. SecureCustomClientBinding does the same over HttpsTransportBindingElement with ManualAddressing off. A further one stacks WindowsStreamSecurityBindingElement, binary encoding and TcpTransportBindingElement. Every size and quota in them is the literal 2147483647. The timeouts come from TimeoutInMinutes and are not part of this work.

Nothing is broken functionally. The problem is that a ten-digit literal repeated twenty-nine times hides intent. The intent is "no practical limit, as large as an int allows", and int.MaxValue says that directly. It also makes a typo such as a dropped or swapped digit obvious, where it would otherwise only show up as an odd quota failure under load.

The main decision is whether to use int.MaxValue everywhere or match each property's own type. MaxReceivedMessageSize and MaxBufferPoolSize are probably long-typed, while MaxBufferSize, MaxSessionSize and the reader quota members are int. I could write long.MaxValue for the long ones, but that would raise those limits, not just rename them. It would also probably break the pairing between MaxReceivedMessageSize and MaxBufferSize that buffered HTTP transfer is likely to require. Using int.MaxValue uniformly keeps every value numerically identical, since an int constant widens implicitly to long with the same value. So this stays a pure readability change. I also considered a private constant in the class. The framework constant is already self-describing, though, and another name would add indirection without adding meaning.

Edge cases are few because the compiled values do not move. I need to check that every occurrence in the file is covered, both HTTP custom bindings and the TCP one included, so no mix of styles is left behind. I also have to keep the property order and the other initialiser settings unchanged: AuthenticationScheme, ManualAddressing, the WindowsStreamSecurityBindingElement position and the timeouts. Reordering could look harmless but makes review harder. Configuration files elsewhere in the project may still use the literal, and that needs a look. They are XML, so they cannot use the constant and should stay as they are.

Nothing else in the code has to change. The public static fields keep their names and types, so callers that take these bindings are unaffected. Since the values are identical, service and client endpoints still agree on their limits.

A test should pin the effective values rather than the spelling. For each static binding, it should read the encoding element's MaxSessionSize and ReaderQuotas members (MaxDepth, MaxArrayLength, MaxBytesPerRead, MaxStringContentLength, MaxNameTableCharCount) and the transport element's MaxReceivedMessageSize, and assert each equals int.MaxValue. For the Windows-credential binding it should also assert MaxBufferSize and MaxBufferPoolSize. Asserting that MaxReceivedMessageSize is exactly int.MaxValue, not long.MaxValue, guards against a later "fix" that silently widens the long-typed limits. A quick check that the authentication schemes and timeouts are unchanged would confirm the cleanup touched nothing else.